In DynamicPlatform's balloon-spawning code, the spawned balloon is held in a variable called `go`, and the Vector3 it is placed at is called `speed`. `speed` is a position, not a speed. The names mislead readers, so they should describe what the values are. Behaviour must not change.

When the 10% probability check passes, the code spawns a "Balloon" from defaultPool. It takes the newest PlatformNode via TheLatest() and copies node.GetMax() into a Vector3. It then overwrites y with a random integer from 10 to 19 and x with one from -5 to 4. The balloon is parented to the node, and the vector is passed to TomInGameObject.UpdateTransform. That vector is a placement, yet it is called `speed`, and the transform is the generic `go`. Anyone reading it would assume velocity. I'll rename them `balloon` and `balloonPos`.

This is purely a rename. The random ranges, parenting order and UpdateTransform arguments stay identical. Both variables are local to this block, so nothing else references them. I'm doing similar renames of unclear locals in PlatformBuilder for consistency. No new test is needed. Existing behaviour, such as balloons still appearing at the same positions, should simply be unchanged.